Several scripts use cryptic or misleading field names, and that makes them hard to read. MagicMenu and TurretMenu keep the "Turrets" object in a field called `t`. The game script keeps the found "holdit(Clone)" in `onex`. EnemyStartPoint uses `waves` for a count, right next to `waves2`. TurretControl calls a rotation `orgPos`. These should get clear names, and behaviour must not change at all.

In MagicMenu, Start looks up the "Turrets" GameObject and stores it in a private field named `t`. It then takes the `game` component from that object. Update sends "Massive", "Haunt", "Holes" or "SuperCar" to the same object. A one-letter name says nothing about what it holds, and the same pattern appears in TurretMenu. I will rename the field to `turrets`, after the object it points to, in both menus. I am choosing a rename over inlining `GameObject.Find` at each call. That keeps the single lookup in Start and the cached reference, so the runtime path stays exactly the same.

The same kind of cleanup applies elsewhere. In `game`, `onex` holds the result of finding "holdit(Clone)", so I will name it `holdit`. In EnemyStartPoint, `waves` is really the number of entries in `waves2`, so `waveCount` fits better. I also need to update the comment that refers to `currentWave/waves`. In TurretControl, `orgPos` holds `mount.rotation`, so `orgRotation` is accurate. All of these are private or internal fields. Still, I should search for any other reference inside each class so nothing is left pointing at an old name. The string names passed to SendMessage and Find must stay untouched, because they are what the behaviour depends on. There is no new logic to test, so a compile plus a quick play-through is enough. It should confirm that turret building, spell casting, the wave counter and the final-wave banner all work as before.